The static field in IoC that caches the class's own reflection TypeInfo is named _coreIocTypeInfo. That suggests some separate "core" IoC, which does not exist, and misleads readers. Rename it so it plainly describes what it holds. Behavior must not change.

The static constructor of IoC fills _coreIocTypeInfo from typeof(IoC).GetTypeInfo(). The only use I see is right after that, where it looks up the Get method and caches it in _getMethodInfo, so that GetByType can close Get<T> over a runtime type. The "core" prefix suggests a second IoC type that this one wraps, but the field refers to IoC itself. Renaming it to _iocTypeInfo matches what it holds and sits naturally beside _getMethodInfo. This is part of a wider naming cleanup that also replaces names like parameterType, dummy, inForStream and @files with clearer ones.

It is a private field, so the rename stays inside this class. I will rename the declaration, the assignment and the GetMethod call together. I should still search the class for any other references. No behavior changes, so the existing tests that resolve through GetByType should pass unchanged.